In the invoice proposal (Rechnungsvorschlag), fees (Honorare) cannot be deferred the way time, material and expense services can. If a user wants to keep one fee open for a later invoice while billing the rest, there is no way to do it. The fee list there should offer "Zurückstellen" in its context menu. A deferred fee should then stay without an invoice when the invoice is created.

HonorareGrid derives from EinfacheListe<TFee> and carries its own pieces. It has the Verrechnen column key and the ZeigeVerrechnenSpalte setter. It keeps a mWährung field, and its Währung property pushes the target currency into mKontext.Währungsrechner. None of the defer machinery the other service lists have is there. Instead of copying that machinery in, I would derive HonorareGrid from LeistungenGrid<TFee>. That way it inherits the Verrechnen column, the currency handling and the context-menu switch for Zurückstellen, and it stays in line with the other grids. Probably LeistungenGrid already defines SpaltenKeyVerrechnen, ZeigeVerrechnenSpalte and Währung under the same names, so I drop the local copies. I keep only the fee-specific setters for DtInvoicedAt and TInvoice. I still need to check that LeistungenGrid accepts TFee as its type argument.

Two other places also need work. The fee list control has to switch on ZeigeMenubefehlZurückstellen where it is configured for the proposal. The action builder should add the Zurückstellen action only when an invoice view model is present and at least one entry is selected. A test should pin this down with a fee task that has two fees, 100 and 50. It defers the 100 one through the context menu and creates the invoice. It then checks that the invoice total includes only the 50 fee and that the deferred fee keeps no invoice.